In the Facebook share branch of the menu button script, the local names are misleading. `caption` holds the text sent as the post's name, `caption2` holds the text sent as its caption, and the final URL is called `full`. That makes it easy to put a value in the wrong query field when editing the share text. Each name should match the field it fills. The shared link must come out exactly the same as it does now.

When the object is the Facebook button, the code builds a feed-dialog URL by chaining `RuntimeServices.op_Addition` calls. It then passes the URL to `Application.OpenURL`. "Hungry Polar Bear" goes into `caption` and is placed after `&name=`. "Status: " goes into `caption2` and is placed after `&caption=`. So the variable called caption is not the caption, and anyone adjusting the share text has to trace the concatenation to see which string lands where. I'll rename the first to `title` and the second to `caption`, so each name follows its query key. I'll also call the result `url` rather than `full`. A larger rework, such as swapping the addition chain for a format string, would change more than this needs, so I'm leaving the chain as it is.

Because `caption` now means a different value, the main risk is wiring the old meaning into the chain by mistake. `&name=` must still receive "Hungry Polar Bear" and `&caption=` must still receive "Status: ". These are locals inside one branch, so nothing else should need to change, though a quick search for other uses costs little. The comment about unescaped values stays; escaping is a separate matter. A test should fix a sample `status` and assert that the URL passed to `OpenURL` is identical, character for character, before and after the rename.